Device_YD and SkeletonTools both derive from DeviceBase, and each keeps its own private copy of the code that builds and resets the skeleton stream buffer. The two copies are identical. A fix to one can easily miss the other. I want a single shared place for setting up and clearing skeleton slots. Every device should keep the same behaviour it has now.

Right now each device calls a private initSkeletonData in Awake. That method allocates a StreamData and an ImiSkeletonFrame, then an ImiSkeletonData array of MAX_PERSON_NUM entries. Each entry gets 20 positions and 20 tracking states. A private clearSkeletonData(index) sets trackingID to -1 and marks the slot and all its joints NotTracked with zeroed vectors. The per-frame update uses it to wipe the slots past the current skeleton count. Both classes write exactly the same lines against their own streamData field.

I'm moving this into DeviceBase as two protected static helpers. One takes the person count and returns a fresh StreamData. The other takes the StreamData and a slot index and clears that slot. I'm making them static and passing the data in because streamData is declared separately in each subclass, so the base class shouldn't assume a field. Passing the count in also lets each device keep its own MAX_PERSON_NUM. DeviceBase will need the HjStream using directive. Both Awake methods become assignments, the clear calls change to the new helper, and the private copies go away.

A test should check three things. A new stream has the requested number of slots, each with 20 joints. Every slot starts with trackingID -1, NotTracked, and zero vectors. Clearing one index leaves the other slots untouched.